The WhatsApp sticker provider on Android only knows about two hard-coded packs. It gets their data, identifier and name by choosing between a first and a second set of settings, and every pack gets the same tray image and image version. The club now has more packs, some of them animated. WhatsApp should see every pack, each with its own logo, version and animated flag, and "Add to WhatsApp" should enable whichever pack the user picked.

Right now the stickersPacks property builds an array from GetStickers(true) and GetStickers(false). GetStickers uses its boolean to pick between StickerData.StickersData and StickersData2 and between the two identifier and name settings. TrayImage is fixed to "logoNORVAREL.png", ImageDataVersion comes from AppSettings.WAStickersImageVersion, and Animated is never set. A third pack would mean yet another ternary, so the boolean has to go. The profile view has the same problem: it treats WAStickersCurrentSet as 0 or "anything else".

Since the core already has StickersPackData.StickersPacks (the stickers view model counts its items from it), I'll have GetStickers take one pack descriptor and read data, identifier, name, logo, version and animated from it. stickersPacks becomes a Select over that list. Publisher and the store links stay shared through AppSettings. The Add-to-WhatsApp handler will index StickersPacks by WAStickersCurrentSet. The index has to be in range, which probably holds because it is set from the list selection. The Android test should select the third item and check that the intent carries the "NORVAREL Hockey Club 3.0" id. It should also check that the metadata query returns one row per pack and that the stickers query for that pack returns StickersData3.Length rows.